Mail processing only looks at the first page of inbox messages that Microsoft Graph returns. When the inbox holds more messages than fit in one response, the rest are silently skipped and never turned into issues. Every matching message should be processed, whatever the page count.

Right now the method makes one GetAsync call on the inbox messages, ordered by receivedDateTime desc, and iterates only response.Value. Graph paginates these results and sets OdataNextLink when more pages exist. The code never follows that link, so anything past the first page never reaches the IssueGenerationTime filter or the issue creation after it. I'll collect every message into a list first: loop while there is a response, append its Value when it is non-null, and fetch the next page with WithUrl(OdataNextLink) on the same inbox messages builder until the link is null or empty. The existing foreach then runs over the collected list, guarded by a count check in place of the old null check.

Graph's PageIterator would also work. But a plain loop keeps the existing foreach and its filtering logic unchanged and avoids callback-style processing with async work inside. The cost is holding every message in memory before processing, which is probably fine for an inbox. Edge cases are a null Value on some page and an empty inbox, and both just skip. A test should mock two pages joined by a next link and assert that messages from both pages are processed, still filtered by IssueGenerationTime.